Drawing a polyline does not work. The tool cannot be set up with the pen and brush to use, and it has no steps to show the user. Once the first point is clicked, moving the mouse treats the temporary shape as a plain line instead of a polyline, so the preview breaks. The points also land in raw screen pixels instead of the active view's own coordinates. The polyline tool should behave like the line tool: click to start, then the second vertex follows the mouse in view coordinates, using the chosen pen and brush.

Today the tool has public `p` and `b` fields but no way to receive them, and it adds no states to `coStates`. The other drawing tools (line, point, rectangle, view) are getting constructors that take their pen, and their brush where they have one, and add their states. The polyline tool needs the same: a constructor taking `CPen` and `CBrush` that adds two `CState`s. The first uses a cross cursor. The second also uses a cross cursor and passes the `false, true` flags that the line tool uses for its follow-the-mouse step. Polyline has no step-comment strings of its own, so I reuse `DrawLineTool_Step1Comment` and `DrawLineTool_Step2Comment`.

In `DoState`, the click creates a `CElement_Polyline`, but the mouse-move branch casts `v.t_Element` to `CElement_Line` and writes `coPts[1]`. The comment there already admits this mismatch. Unless the polyline type derives from the line type, which I doubt, that cast fails at the first mouse move. I declare `pl` as `CElement_Polyline` and cast to that type instead. I do not switch the element to a line, because the tool exists to make polylines and needs the brush and the filled flag.

`coPts[1]` has to exist. The polyline element gets a constructor that takes a single `PointF` and seeds the list with that point twice, so the second vertex is present right away. Both the start point and the moving point should go through `v.GetConvertedReferencePoint(X, Y)` rather than `Location` or `new Point`, the same way the line and point tools are changing. Otherwise the vertices are stored in screen pixels while the view works in its own units.

A test should pin three things down. The tool's first step shows a cross cursor. A click followed by a mouse move does not throw. After the move, `coPts[1]` equals the converted mouse position while `coPts[0]` stays at the converted click point.